When the server rejects a create-role or select-role request, the client ignores the error code. A failed reply can also come back with no response object, and then the handler crashes reading its role. The player should see a "server returned an error" message, and the flow should stop cleanly instead.

Right now OnCreateRoleResp and OnSelectRoleResp cast obj to sNewRoleResp or sSigninRoleResp and read rsp.role straight away. The errorcode parameter is never looked at. The doc comment on the create handler even says the code goes unchecked. If the server fails, or sends a response of another type, the `as` cast gives null and rsp.role throws. If the server sends a role along with a nonzero code, the flow probably goes on as though it worked. The only guard today is a null-role check, which stops the flow silently.

I'm adding an early guard at the top of both handlers for a nonzero errorcode or a null rsp. It shows the localized "SERVER_RETURN_ERROR" string through UIMessage for 2 seconds and returns. I check both conditions together, so a null cast with code zero is covered too. I'm keeping it inline rather than adding a shared helper, since there are only two sites. The comment on OnCreateRoleResp needs updating to match. I'll still need to confirm that the localization key exists. Tests should check three cases: a nonzero code shows the message and does not touch the role, a null obj with code zero does the same, and a valid reply still runs as before.